The continue-listing window class is hard to read because its local variables and handler parameters have meaningless or misleading names. In the UI setup, locals are called `uISprite`, `gameObject`, `button` and `button2`. The click handlers take a parameter named `gameObject`, which shadows the inherited component property of the same name. A reader can't tell the confirm button from the cancel button, or which sprite is the inner background. I want these renamed so each one states its role. The window's look, layout and behaviour must not change at all.

The window builds its whole UI in code. One sprite, created from "defaultBaseboard6" at depth 0 and sized 272 by 0x90, is held in a local called `uISprite`. That name only repeats the type. A new GameObject that hosts the `ToolImage` component is called `gameObject`. The two buttons are `button` and `button2`, though one shows text 100203 and is wired to `onBtnClick`, and the other shows 100204 and is wired to `onCancelBtnClick`. The static instance getter also names its freshly created host object `gameObject`.

The name `gameObject` causes the real trouble. Inside a MonoBehaviour-derived class, `gameObject` is already the inherited property that points to the component's own object. A local or parameter with that name shadows the property for the rest of its scope. Here that is harmless only because no later line in those scopes means `this.gameObject`. Anyone who edits `onBtnClick` or the setup method later and writes `gameObject` expecting the window's own object gets the new image host or the clicked button instead. The compiler won't flag it. So the cause is naming, not logic, and the fix is renaming only.

I'll pick names from what each thing does. The sprite becomes `innerBg`, since it sits under the sale section at depth 0 as a backing panel. The image host becomes `imageObject`, and the singleton host becomes `windowObject`. The buttons become `okButton` and `cancelButton`, matching their handlers. For the handler parameters I'll use `go`, which is short and common for NGUI `VoidDelegate` callbacks. Neither handler reads the parameter, so a descriptive name adds little. I considered removing the parameter, but `UIEventListener.VoidDelegate` requires a GameObject argument, so it stays. I also considered turning the buttons into fields, but nothing outside the setup method needs them, so they stay locals.

I'm keeping every call, argument, literal and order unchanged. That includes the hex literals like 0x90 and 0x18. The goal is that the compiled behaviour is identical, and mixing in a style cleanup would make the rename harder to review. The `this.`-qualified fields are untouched. Where a renamed local appears next to `this.content` or `this.itemImage`, the member accesses still resolve the same way because none of those fields share the new names.

I need to catch every use within each scope. In the setup method, that covers the `AddComponent`, `name`, `layer` and `transform.parent` lines for the image host. It also covers all five setter lines for each button. In the getter, that covers `AddComponent` and `name`. One missed reference would either fail to compile, which is a good outcome, or silently bind to the inherited `gameObject` property, which is the bad outcome. The bad case would happen if I renamed a declaration but missed a later use. I'll search each method body for leftover bare `gameObject` after editing. All the renamed identifiers are method-scoped, so no other file can depend on them.

There is no behaviour to test beyond the project compiling and the window appearing as before. Worth checking by hand: the item image is parented under `content` with the right layer, OK still posts the relist request and closes, Cancel still just closes, and repeated calls to the instance getter return one window named "OnContinueWindow".